The cloud API test class contains a test that only checks two English strings in the translation resources ("Cannot find Dojo account" and "K-12"). It tests no cloud API behaviour and fails on any wording or resource change. It should go.

The CloudApiTests class exercises results-server behaviour, such as session questions and numeric maximum values. SignInMessagesComeFromTheTranslations does something different. It builds a ResourceManager for "PelriZa.Translations" from the assembly of JalraTix and compares LoginNotDojoMessage and K12 against fixed English text. That pins copy and resource layout, not logic. It probably breaks whenever wording is edited or translations are reorganised, and it does nothing to protect the API behaviour this class exists to cover. I could move it into a dedicated translations test, but a test that just restates resource values adds little. So I am deleting it rather than moving it.

Once the test is gone, nothing else in the file uses System.Resources, so that using directive goes too. The other cloud API tests stay untouched. I still need to check that no other test depends on those resource keys before I count them as uncovered.